The project does not build. In the tag-placement code, the two places that read the view's UV window (clamping a tag centre into the window and checking whether a tag falls outside it) refer to window bounds by names the window value does not provide. The build has to succeed again. Clamping and out-of-view checks must behave exactly as intended: the tag box, with its half sizes, stays inside the window, and a tag touching the edge still counts as inside.

ClampUv and ForaDaVista both do `var vu = _viewUv.Value` and then read vu.uMin, vu.uMax, vu.vMin and vu.vMax. The compiler rejects this, probably because the element names on the nullable tuple behind _viewUv are not those four, so the inferred type has no such members. Renaming the field's elements would reach every other user of _viewUv. I would rather give vu an explicit tuple type at each of these two points. Tuple conversion goes by position, so I can choose the local names freely. I'll use (minUmin, minVmin, maxUmax, maxVmax), which fixes the order as u-min, v-min, u-max, v-max. That order is the one real risk. If _viewUv actually stores (uMin, uMax, vMin, vMax), this still compiles but swaps the bounds silently, so I need to check its declaration and the code that assigns it before relying on that layout.

The logic itself stays the same. ClampUv still returns the point unchanged when there is no window, and it still limits the centre to min + _meiaU/_meiaV and max − _meiaU/_meiaV. ForaDaVista keeps its strict comparisons, so a box exactly on the edge is inside. Other build errors are being fixed in nearby code at the same time. ClampUvTuple calls ClampUv with two arguments, and that call probably needs a look too. A test should use a non-square window and pin three things: a point outside on each axis is clamped to the right edge, an edge-touching box is not out of view, and a box one unit past any edge is out of view.